Several block-state bugs in the grid logic need fixing. After a block is copied from another, its item still points back to the source block as its parent. A death by falling into the void does not say which block it happened in. After the water death branch runs, the floor is not reset to open space. When the death handling reaches gold, the gold is wiped to empty instead of staying gold. The board should stay consistent after these events.

The copy routine builds this block's floor and item from `bl`, then sets `item.parentBlock = bl`. The comment there calls that intentional, but it leaves the new block's item pointing at the old block. Any later lookup from the item to its block then reads or changes the wrong cell. I am pointing it at `this` and dropping the comment. In the void path the floor status becomes "Kill" plus the item name and `Dies(CauseOfItemDeath.KilledByVoid)` is called. I want to pass `this` as well so the death handler knows the block. I still need to check that `Dies` takes a block argument in that form and what it does with it.

In the death switch, the water case calls `Dies(KilledByWater)` and `RemoveItem(blDeath)` but leaves the floor as it was. I am setting it to `Space` after the removal so a hole does not keep its old floor. The gold case returns `result = false` but also sets the item to `Empty`, so gold vanishes even though the death did not happen. I want it to set the item back to `Gold` instead. Tests should cover four things. A copied block's item must report the new block as its parent. A void death must pass the right block. After the water case the floor must be `Space`. After the gold case the item must still be gold and the result false.